In the test harness, the character select scene's own select button has the same name as the submit button on modals. Now that drawing gacha asks for confirmation first, tests that tap "SubmitButton" to confirm the draw could hit the wrong button. The scene's button should be reachable as "SelectButton".

The harness wires the scene's submitBtn as a Button named "SubmitButton" under root, bound to scene.OnSubmit. Until now only the scene needed a submit control. OnClickDrawGacha is moving from gachaController.Draw() to gachaController.Check(), so a CheckDrawGachaModal with its own SubmitButton will be open while the scene's button still exists. GameHost.Tap("SubmitButton") then probably cannot tell the two apart. The draw might not be confirmed, or the scene could try to submit instead. I'll rename the scene's button in the harness to "SelectButton" and leave the modals alone, since they all share "SubmitButton" and the tests expect to confirm any modal that way. The field name submitBtn and the OnSubmit binding stay as they are.

The tests should pin down several things. First, tapping "SelectButton" on a character the user doesn't own does nothing. Second, on an owned one it sets selectedCharacter, records the character in myOwnUsedCaharacterList, and returns to StageSelect. Third, the gacha path taps GachaButton, waits for the confirmation modal and ScreenCover, then taps "SubmitButton" and reaches the modal's button.